Grid export is producing duplicates for multi-segment grids. The member grids of a MultiSegmentGrid (for example grid C built from two segments) are exported twice when the grid collector has already picked them up. Each grid segment should appear exactly once in the exported axes.

Right now the grid list is built from a FilteredElementCollector result, held in lsGrid. Then every MultiSegmentGrid is collected, and each of its member grid ids is resolved with GetElement and appended without any check. The member segments may themselves be Grid elements, and the test model describes them that way (105 and 106 are class Grid, and 104 groups them). In that case the first collector has probably already returned them, so they end up in lsGrid twice and the export writes duplicate axes.

I'll keep the existing collection structure and only skip a member whose ElementId is already in lsGrid. Comparing by Id, not by reference, is what makes this work, because GetElement may return a different object instance. I also want the loop to stay robust if the first collector ever stops returning members. A linear Exists is fine for the small number of grids involved. The comment needs updating as well. A test should export the Building2 model and assert that the assist axes list grid C's two segments once each.